Several explanatory comments, including the MirrorY band comment in this open check, run past the project's line width and wrap unevenly, which makes them awkward to read and review. Reflow them to fit the width while keeping every word, number and example exactly as it is.

The comment above the MirrorY branch explains which channels fall into each band, using the worked example CsStart() = 0, CsEnd() = 15 and GetCount() = 3. Its first line runs well past the width used elsewhere, and the next line breaks early after "(i >", so one line is far too long and the rest are ragged. I could shorten the wording, but the example values, the "i > 12" bound and the Min3/Max3 versus Min2/Max2 pairing are what make the comment useful. So I keep the text word for word and only move the line breaks, without splitting "(i > 12)" or any Min/Max pair name.

The same overlong-comment pattern appears in the CD open check's SwapXY comment, the nCD_Open summary, the checkSize comment in BuildImageReport and the Cs Short status-row comment. I reflow all of those in the same way, and other files probably need the same pass. Because only comments change, the build output and behaviour should stay the same. The check is a read of the diff confirming that no code line changed and no words were lost, plus whatever line-length check the project runs.